The connectivity-test rows in this desktop view render empty. The row builder binds its target, result and detail cells to Target, IsReachable, ReachText and Detail, but the items the list is given now appear to expose Name, Success, ResultText and Url instead. Each row should again show the tested name, a pass/fail result coloured by outcome, and the URL in the muted detail column. Today users cannot see any test result at all.

The builder makes a grid of TextBlocks with the "conn-cell" class. Column 1 binds Text to "Target". Column 2 binds Text to "ReachText" and toggles the "ok" and "fail" classes from "IsReachable" and "!IsReachable", so exactly one class is set and styles colour the result. Column 3 binds Text to "Detail" and takes its foreground from the SecondaryTextColor dynamic resource. A path that does not exist leaves the cell blank instead of throwing, which is why nothing fails loudly. The sibling row builders are being repointed to new member names in the same way, so this looks like a rename on the model side and not a layout problem. I keep the layout, classes and resource binding exactly as they are. I only change the five binding paths to Name, Success, !Success, ResultText and Url, and I update the comment that explains the negated class binding. I also add the Avalonia namespace import, as the other builders do.

Before I change anything I still need to confirm on the item type that these properties exist. Success should be a bool, so that the "!" negation yields a clean true/false pair. If it is nullable, both classes could end up unset. A test should bind one row to a sample item with Success true and another with Success false. It should assert that each row has exactly one of "ok" or "fail", and that the name, result text and URL appear in columns 1 to 3.